On the news administration settings page, the custom field filters do not get their client-side behaviour. The page builds script and a list of visual-panel IDs for the filter value boxes, but the value text boxes and the tag cloud list boxes are apparently never found, so they are left out without any error. The controls are being renamed to a single scheme (value one box, value two box, comparison operators, logical operator). Every place that looks these controls up should use the same names, so the filters behave as intended.

This code builds two pieces of client data for custom field filters. One is a comma-separated list of control client IDs (`_includeLBJS`). The other is a set of script snippets (`includeLBJS`), each made from `CustomFieldFilterTextBoxJS`, a client ID and a suffix. It also builds `includeVisualPanelIDs` from the second value box. For each custom field it calls `phCustomFieldsFilters.FindControl` with `ModuleId + "_" + CustomFieldID + suffix`. It uses `"_1_value"` and `"_2_value"` for text box filters and `"_itemselect"` for tag cloud filters. When a lookup fails, the `as` cast gives null, the null check skips it, and that field drops out of the output without any sign.

The problem is the names. The code that creates the controls gave the first text box the ID `"_cfFilterBox"` and the second one, inside the container panel, `"_cfFilterContainerBox"`. Neither matches `"_1_value"` or `"_2_value"`. So these lookups have probably never found the text boxes, and the text box part of the script and the visual-panel list came out empty. The builder is now moving to a clearer scheme: `_ValueOneComparisonOperator`, `_ValueOneBox`, `_LogicalOperator`, `_ValueTwoComparisonOperator`, and probably `_ValueTwoBox` for the container text box. The fix is to make every lookup here use the same suffixes: `"_ValueOneBox"` for the first value, `"_ValueTwoBox"` for the second, and `"_ValueOneBox"` for the tag cloud list box as well. The comments in this file that spell out the ID pattern need the same update, because they exist to keep the two sides in step.

I could have given the lookups the builder's old names. But the builder is being renamed anyway, and one shared naming pattern across control types is easier to keep consistent. Moving the string suffixes into shared constants would also be reasonable. For now the smaller step is to keep the string concatenation and just align the names. I need to check the builder's tag cloud branch to confirm that its ListBox also ends up with `"_ValueOneBox"`. If it keeps `"_itemselect"` or some other ID, this lookup breaks in the other direction. I also need to confirm the container text box really becomes `"_ValueTwoBox"`.

Reusing `"_ValueOneBox"` for both text box and tag cloud filters does not cause a collision. The ID includes the custom field ID, and each custom field has one type, so the `as TextBox` or `as ListBox` cast matches the control created for that field. The null checks stay in place, so a field with no second box still gets skipped quietly. That same quiet skipping is what hid this mismatch, so a test has to check the output, not just that nothing throws.

Beyond this file, any other code that locates these controls by ID has to move to the new suffixes too. That includes the code that reads posted filter values or restores saved ones, and any client script or markup that refers to the old IDs. Code that reads the logical operator or the comparison operators by their old `_cfDdl...` names also needs a look. I will search the project for every old suffix before I call this done.

A test should open the page with a module that has one text box custom field filter and one tag cloud filter. It should assert that the generated script contains the client IDs of both value text boxes and the tag cloud list box. It should also assert that the visual-panel list contains the `input_..._input` entry for the second value box. A posted filter value should still save and show again after a postback, which shows the read side uses the new IDs too.